The PSI code-list lookup returns its JSON with the key FormatList, but the host reads the list under QIFormats. As a result, callers get no format entries back. The code-list result should use the key name the host expects, matching the other plugins.

Today the getcodelist path fills outList with the QIFormat entries for the codename, or with the whole filtered list. It then serializes an anonymous object with SetNameDescription and FormatList. The comment says no matches give an empty list, not an error. The host probably reads QIFormats, so the list under FormatList goes unread. I'm renaming the property to QIFormats and keeping SetNameDescription. I considered having the host accept both names. Fixing the producer is cleaner, though, because the PQE plugin used yet another pair of names (SetName and Formats) and is being aligned to the same shape.

The empty-list behaviour stays the same. Only the key changes. The PSI plugin test has to read codeSet["QIFormats"] instead of FormatList, and the PQE test needs the same change plus SetNameDescription. A test should pin both key names and the first Code value for a known codename, such as X0100 for IATROID.